When an old-style BELRAVEL header is converted, the delivery date becomes a "year-week" string, but single-digit weeks come out unpadded (for example "2024-7"). That does not match the "yyyy-ww" form the rest of the chain expects. An OEX export of the converted document is probably affected too: its CDR date value should be six digits, such as "202507". Converted headers should always carry a two-digit week, and exporting them should give the matching OEX delivery date, so downstream systems get a well-formed value.

Today the header conversion builds the delivery date from Calendar.GetWeekNumber. That method returns an int computed from the ISO 8601 Thursday rule. When it is formatted next to the year, weeks below 10 lose their leading zero. The conversion test pins that behaviour: it expects "2024-7" for 14 February 2024. Conversion's doc comment uses the same unpadded example for the reverse mapping, so the short form is baked in on both sides.

I could pad at each place that turns the week into text. That spreads the same formatting rule across callers, and any new caller would have to remember it. Instead I make GetWeekNumber itself return the two-digit string ("01" to "53") and say so in its summary. The one caller I know compares the result numerically: Conversion checks whether 28 December falls in week 53. It has to compare against "53" now. Its parsing with Convert.ToInt32 still accepts "07", so the reverse direction keeps working. Because the return type changes, every other call site of GetWeekNumber still needs a look, so that none of them does arithmetic or comparisons against an int. Conversion's comment example becomes "2024-07".

The edge cases are the same as before. Early January days can belong to week 52 or 53 of the previous year, and late December days to week 1 of the next. Padding only changes the text, not the week arithmetic. Weeks 1 to 9 are the ones that visibly change.

In the conversion test I move the delivery date to 12 February 2025 and add a comment that it is week 7. The head's DeliveryDate must now read "2025-07". I also want the export end checked. The test saves the converted document through the OEX export into a temp file with language "de", asserts that the save succeeds, and loads the XML. It then deletes the file and asserts that the hdrDateTime with vDateTimeType CDR has vDateValue "202507". That needs the System.IO, System.Xml, System.Collections.Generic and OEX usings in the test file.